Two behaviours on the document page lack test coverage. Unstarring a document and starring it again may leave the old compilation picks selected. Tapping an image may navigate away from the document page. Tests should assert that a restarred document starts with a clean compilations picker and that an image tap keeps the page on screen.

In the favorite test, the document gets starred and then unstarred. The test checks that IsFavoriteDocument is false, that the text reads "Добавить в избранное", and that the star glyph is reset. It stops there. It never checks what happens on a second star. If the compilations picker keeps the earlier SelectedItems, a user who stars again sees stale selections. So I tap Star again and wait for IsShowCompilationsControl. Then I assert that CompilationsCollection has no selected items and that CompilationsControlButtonText is back to "Не добавлять", which means nothing is picked.

In the other test, an image row in ImagesCollection is tapped and the test moves straight on to the toolbar. If the tap opens some page or navigates asynchronously, a later step could run against the wrong screen. I don't see a clean condition to wait on for something that should not happen, so I give it a short delay of 300 ms. Then I assert that phone.Screen is still the same page before pressing the toolbar item. That pins down that an image tap keeps the user on the document page.